When the explorer bar is already scrolled to its end and a group or item below the visible area still sticks out past the bottom, calling EnsureVisible on it again never returns and freezes the UI. It should simply stay at the end of the scroll and return.

For a group or item whose bottom lies below innerBounds.Bottom, EnsureVisible counts scroll steps. Each step moves initialBottom up 8 pixels and adds 1 to scrollBottomValue. The loop keeps going while the target is still below the bottom, or while this.scrollPosition equals this.ei.g(), which the comment does not mention. That second condition reads this.scrollPosition, which never changes inside the loop. So once the bar sits at the maximum, the condition stays true forever and the call hangs. Even when the bar is not at the maximum, a target that cannot fit makes scrollBottomValue count past the maximum.

I will make the loop run only while the target is below the bottom and scrollBottomValue is still under this.ei.g(). This bounds the loop by the value that actually changes. I prefer this to clamping after the loop, because clamping would leave the hang in place. If the bar already starts at the maximum, the loop does not run at all. The same loop appears in both the group path and the item path, so both need the fix.

A test should scroll a collapsed group to the end while it still overshoots the bottom by a few pixels, then call EnsureVisible again. It should check that the call returns within a timeout and that the header position has not moved. It should then repeat the check for an item in the expanded group.